Data loading breaks in several ways. On a phone set to a decimal-comma locale such as German, the car and upgrade tables load wrong or fail, because their decimal values are read in the device's locale. The last data row of one table is silently skipped, and a car row missing its final column is accepted as a car. The cumulative star count per season only adds the previous season's own stars, not everything earned before it. Winning a level does not refresh later seasons' totals either. Season unlocks and car stats must be correct everywhere.

The car table parser in DataLoader reads its decimal columns (maxAcceleration, nitroAcceleration, driftNitroRatio, brakeAcceleration, driftAcceleration, maxSteerAngle, maxAccelTime, offsetY) with a bare float.Parse. The upgrade table does the same for its acceleration, accel time, nitro, brake, drift and steer columns. A bare float.Parse uses the current culture. The table files are written with dots, so under a locale like de-DE a value such as "4.5" is read with the wrong separator. Depending on the value, it either parses to something else entirely or throws. I am passing CultureInfo.InvariantCulture to every one of these calls. The integer columns go through Utils.parseInt, which I am leaving alone, though it is probably worth checking how it parses.

The car row guard rejects rows with fewer than 25 fields. A row with exactly 25 still gets through, and the parser probably reads a 26th column further down the row, which would fail on such a row. I still need to confirm that index. Raising the threshold to 26 makes a short row end the car list cleanly, with Var.MAX_CAR_COUNT set to the rows read so far. That is the behaviour the existing branch is meant to give.

The table whose loop skips blank lines and rows under 9 fields runs `i<count`, while the car loop in the same file runs `i<=count`. The last data row is therefore never read. That matters most when the file has no trailing line break, so the final row is real data. I am changing it to `i<=count` so it matches the car loop. The blank-line check already covers a trailing empty line, and the array is shrunk to the rows kept afterwards.

In the season pass, star_got_all starts as the season's own star_got and then adds mapSeasons[i-1].star_got. The comment admits the result: 30, 25, 10 becomes 30, 55, 35. Seasons are unlocked against star_need, so a later season can wrongly stay locked. Adding the previous season's star_got_all instead gives a true running total. The alternative is re-summing every earlier season's star_got on each step. That is equivalent, but the loop already runs in order, so the previous total is always correct when it is read.

The same bug also appears at runtime. The level update method bumps only mapSeasons[seasonIndex]'s counters, so star_got_all goes stale for that season and every later one. After the per-level update, I will walk from seasonIndex to the end and rebuild each star_got_all from its own star_got plus the previous season's total. Starting at seasonIndex is enough: earlier totals are unaffected, and the `i>0` guard covers season zero. I could instead call the full reload, but that is much heavier than a short loop over the seasons.

Tests should pin down three things. First, loading under de-DE still gives 4.5 for the first car's nitroAcceleration. Second, the loader handles a file whose last row has no line break and a car row one column short. The car count stays at 4, and the final achievement and level rows load. Third, the season totals run on across seasons. With three full seasons except the very first level, the totals should be 57, 117, 177, 177. After setting that first level's star and calling the update method, they should be 60, 120, 180, 180, with the fourth season's total at or above its star_need.